The code that rebuilds the team formation map casts `team.teamNo` to `int` at every use, even though the key already fits the map. These casts are noise and suggest a conversion that isn't happening. Remove them, with no change in behaviour.

Today the loop over `teamGrp` takes each child as an `RTPTeamFormation`. It checks `sTeamFormationMap` for `(int)team.teamNo`, removes any existing entry and adds the team under that key. `teamNo` is probably already an `int`, or at least a type that widens to the map's key without loss, so the explicit cast does nothing. I need to confirm that type first. If `teamNo` were wider than the key, for example a `long`, dropping the cast would stop the code compiling rather than quietly change it. If it is narrower, implicit widening gives the same key value as before.

I keep the ContainsKey/Remove/Add structure as it is. I could collapse it into one indexer assignment, but that would turn a pure cast cleanup into a logic edit. The same kind of redundant casts, `(double)` on Unix-second values and `(int)` on `rare`, are being removed elsewhere too. Checks should pin down that the project still builds and that `sTeamFormationMap` ends up with the same keys and the latest team per `teamNo`.